The wireless input resource code only builds under lenient compiler settings. It reads the first target relation by writing an index straight after a parameterless function name, and it loops over a device's inputs without declaring the loop variable's type. Under stricter settings this may not compile or may fall back to late binding. It should build cleanly without changing behaviour, as the sibling files are being tidied the same way.

Today the input-creation routine and GetModuleResource both take `GetRelationsAsTarget(0).FromResource`. VB can read that as passing 0 to GetRelationsAsTarget rather than calling it and indexing the result. I want the explicit form, `GetRelationsAsTarget()(0)`: call the function, then take the first element. The `For Each input In inputs` loop over devInfo.DeviceInputs relies on type inference. If inference is off, `input` becomes Object, and IsRepeated and the other members are then resolved late or rejected. I'll declare it as EnOceanDeviceInputInfo. I assume that is the element type of DeviceInputs, and I still need to check it. The light-and-sunblind output code uses the same indexing shape, so it gets the same fix.

None of this should change behaviour. The routine still returns early when GetRelationsAsTarget.Count is 0. GetModuleResource still returns Nothing in that case, and otherwise casts the first relation's FromResource to ShortStackWirelessModuleResource. A test should pin both outcomes. With one relation, inputs are built from that module's ModuleType and RepeatTime. With no relations, the routine does nothing and GetModuleResource yields Nothing.